When migrating BX3 data, rows whose type column (index 9) or fixed column (index 15) is NULL arrive with those values set to 0 instead of null, even though the code comment says NULL should stay null. A stored 0 and a missing value become indistinguishable. NULL should stay null, and real byte values should still come through widened to short.

Right now both spots read a nullable byte with GetByteWithNullCheck and then do `x is null ? default : (short)x`. The trouble is that `default` has no type of its own, so it takes the type of the other branch, which is a plain short. The whole conditional is therefore a short, its null branch yields 0, and only then is the result assigned to TypeRes or Fixed. The surrounding columns, such as DeviationType via GetShortWithNullCheck, probably keep null correctly, so these two fields are the odd ones out. I still need to confirm that TypeRes and Fixed are declared as short?; if they are plain shorts, the null could never survive anyway.

The fix is to make both branches nullable: an explicit null and a cast to short?. A lifted byte?-to-short? conversion with no conditional would also work. I'll keep the conditional because it matches the "NULL stays null" comment and makes the intent plain. A test should feed a reader with NULL in columns 9 and 15 and expect null. It should also check that a real 0 stays 0 and that a value such as 255 comes through unchanged as a short.